Several test classes each carry their own copy of the code that turns a board cell into a screen point for touch and drag commands. The tutorial variant takes a row and column instead of a cell. New tests, such as the social top test, also need to play real swaps on the board. Every test should reach one shared way to find a cell's screen point, so the copies cannot drift apart.

GoalsTests, SpecialsTests and PlayTests each have the same private Point(CellData). It adds the cell's column times PlayPanel.CELL_WIDTH and minus its row times CELL_HEIGHT to PlayPanel.instance.transform.position. It divides that by GlobalSceneManager.instance.ratio, offsets by half the screen size, and formats the result with the invariant culture so decimals always use a dot. TutorialTests has a near copy, Point(int row, int col). SocialTests now wants to drag real swaps in place of faking a level win, so it would need a fifth copy. All of these classes derive from GameTest, so the helper belongs there as a protected static method.

I'm keeping the CellData signature instead of the row/column one. The tutorial tests can look cells up through level.cells.matrix, though I should check that matrix is indexed [row][col]. The InvariantCulture formatting has to carry over unchanged, and GameTest needs the System.Globalization using. After that I delete the private copies and their now-unused usings. The existing tutorial and play tests should still land on the same cells. The Level1 tutorial test is a good check, because it asserts the turn count after each drag.